At the end of a QuickDraw round the XP counter can briefly climb past the player's real total and then drop back, which can also let the level-up check trip on XP the player never earned. The hit counter also ticks up before that hit's points are added, so whatever waits on the hit count may start the time bonus before the last hit has scored. Both tallies should climb cleanly and finish in the right order.

In AddXp, while oldXP plus the rounded grand total (DisplayTimeScore plus DispalyScore, times the difficulty Multiplyer) is still above the stored XP, I add a flat 50 to it. When the gap is smaller than 50, that step lands above the target. The next frame takes the else branch and snaps XP back down to the exact sum. For that frame XP sits too high, and the level check that follows probably reads it and could grant a level early. I keep the snap in the else branch, because Update needs the exact value to match its equality check. The step itself I clamp with Mathf.Min against the same target. Lowering the step size would not help, since any fixed step can overshoot. The Aiming version of AddXp, which steps by 250, has the same flaw and needs the same clamp.

In CountHits, DisplayHits goes up at the top of each loop pass, before the shell spawns and before DispalyScore gets its 125 or 175 for that hit. Other code probably waits on DisplayHits to start the time bonus. If so, it can see the final count while the last hit's points are still missing. I move the increment to the end of the pass, so a hit only counts once its points are in.

A test should check that XP never goes above oldXP plus the total on any frame, including when the remaining gap is under 50 and when it is exactly 50. It should also check that the time bonus starts only after DispalyScore holds every hit's points.